The Dupline smart thermistor module no longer builds against the signal factory. Its constructor creates the temperature signal and the presence, configuration-ok and quality-index diagnostic signals with argument names that `FactorySignal` does not accept, so the project fails to compile. The module should build again and keep producing the same signals: the thermistor temperature output with its curve option family, and the three diagnostics at positions 3, 4 and 5. This matters because no module can be loaded or tested while the project does not compile.

Today the constructor calls `FactorySignal.GetSignal` with `applyOptions: true`. It also calls `GetDiagnosticSignal` with `address: 3`, `address: 4` and `address: 5`. The factory's diagnostic overload names its parameters `mode`, `diagnostic`, `prog` and `progByType`. None of them is called `address`, so these named arguments cannot bind. `applyOptions` probably no longer exists on `GetSignal` either. The values themselves are right. Only the names are stale.

The fix I want is the smallest one: rename `address` to `prog` and drop `applyOptions`. I don't want to add compatibility parameters to the factory. A sibling Dupline module and the CarPark module have the same drift and are fixed the same way, so every caller ends up on one vocabulary. Giving `prog` and `progByType` defaults of 1 lets callers pass just `prog`.

The diagnostic calls pass no `DiagnosticInfo`. The overload with `DiagnosticInfo` has no default for it, so these calls probably resolve to a different overload. I need to confirm which one they bind to, and that its `prog` means the same thing `address` did.

Removing `applyOptions: true` is only harmless if `GetSignal` still applies the option family by default. That needs a look, because otherwise the thermistor curve option would quietly stop being applied.

The comment about position-based properties still holds. Each `Add` must come before `SignalDiagnostic1Presence` or `SignalDiagnostic2Configuration` is read, and the renaming does not change that order.

A test should build this module and check the signals it creates. The temperature signal should carry the thermistor curve option. The three diagnostic signals should sit at positions 3, 4 and 5, with the relationships shown.